The retrievals form checks whether values exist using the extension-style call (value.IsConstructed) on the selected grid row, the selected-rows collection, the rows-removed event arguments and the selected data row. Nearby spreadsheet code already uses the shared IsConstructed(value) helper for these checks. The form should use that same form, so its null checks compile and behave the same way as the rest of the add-in. Selection, popup and delete behaviour must not change.

Today grdRetrievals_SelectionChanged calls LoadData only when GetSelectedRetrievalDataGridRow() reports it is constructed. Otherwise it counts SelectedRows if that collection exists. The RowsRemoved handler acts only when the event args exist and mblnLoaded is set. The mouse handler shows the popup with mnuPopupDelete visible only when GetSelectedRetrievalRow() returns something. The delete handler sets DEL on the row and then calls Save. All five checks go through the extension method. The shared IsConstructed(x) function is already in use elsewhere in the add-in, for example on lobjNewSheet. I am moving the retrievals form's checks to that same function. It is probably the more dependable form, because it does not depend on the extension being in scope or on the receiver's static type. I still need to confirm why the extension form is a problem in this project.

This is only a change of call form. Each condition, the AndAlso with mblnLoaded, and the branches stay as they are. The important cases are a missing selection, where GetSelectedRetrievalRow or the grid-row lookup returns Nothing: the helper must return False without throwing. I will look for any remaining .IsConstructed extension calls in this form and in related files. ThisAddIn uses mobjRibbon.IsConstructed() and also needs a look. A test should check three things. Selection changes with no row selected must not load data. Right-click with no selection must not show the menu. Delete with no selected row must leave btnApply unchanged and skip Save.